Leaving the exam result screen with the back arrow does nothing, and the hardware back button returns to the exam that was just submitted. Both should leave the result page the way its 确定 button does, landing on the page shown before the exam, with the submitted exam no longer reachable.

Right now OnBackCommandClicked in ExamResultViewModel has an empty body, so the bound BackCommand is a no-op. The result pages' OnBackButtonPressed return false, which leaves the hardware back button to its default handling. That pops only the result page and exposes TestExamPage underneath, so the user lands back in a submitted exam. The 确定 button already handles this correctly, so I'll copy its behaviour. First I call Utils.RemovePage(typeof(TestExamPage)), then Shell.Current.Navigation.PopAsync(false).

I want a single path for leaving, so both result pages' OnBackButtonPressed will execute the view model's BackCommand and return true, instead of each page repeating the logic. The timeout path also reaches a result page, so hardware back has to behave the same there. The tests should tap backButton after submitting and check that we land on ExamSummaryPage with no TestExamPage left in the navigation stack. They should also send a back press after the timer runs out and check for ExamSummaryPage.